The Active Directory users list does not filter by the name a person types when searching for users; the list comes back unfiltered. Searching users by display name should narrow the list, just as the other filtered lists in the panel do.

Today ListActiveDirectoryUsers takes a string parameter named systemName and passes it as the fourth argument to ActiveDirectoryRecords.Of("user", ...). MVC binds action parameters by name. So if the user search sends its term as displayName, which is probably the case since users are identified by display name, systemName stays null and the records come back unfiltered. The simplest fix is to rename the parameter to displayName and pass that to ActiveDirectoryRecords.Of. This matches what the caller sends, so I don't need to change the form or script. Other lists, such as computers, probably still use systemName, so I leave those alone.

I still need to check that ActiveDirectoryRecords.Of treats its fourth argument as a match on the field the user rows show. I also need to find any view or script that still calls this action with systemName, because those calls would silently stop filtering after the rename. A null or empty displayName should still return the whole list, as before. A test should confirm three things: a displayName narrows the user list, leaving it out returns all users, and subOuName, paging and sorting behave as they do now.